The stock-out examine control still casts values read from local config to bool, even though `LDB.Cfg.Get` with a typed default already returns that type. Examples are `(bool)LDB.Cfg.Get("stockout_sales_examine_sn", false)` and `(bool)LDB.Cfg.Get("stockout_open_voice_prompt", false)`. The casts are noise, and they make neighbouring reads look inconsistent. The other config reads in the same block have no cast. The reads should be uniform and cast-free, and behaviour must stay exactly the same.

In the examine control, three reads cast to bool and the rest do not. The first is the `stockout_sales_examine_sn` check that decides whether `ShowSnList()` runs. The second is the negated `"stockout_exam_" + cfg` check inside the loop that clears attributes on `body`. The third is the `openVoicePrompt` assignment. Right beside that assignment, `openGoodsSequence`, `operateTable` and `registerPackage` are assigned from `LDB.Cfg.Get(..., false)` with no cast. That only compiles if the call with a bool default already yields a bool. So the casts are redundant leftovers, and removing them changes nothing at runtime. I'm dropping the casts rather than adding them to the uncast neighbours, because that is the direction the surrounding code already follows.

This is part of a wider cleanup. Sibling controls drop the same kind of cast on `LDB.Cfg.Get` and `DB.Cfg.Get` for bool and int defaults, the `(Object)` on config writes, and casts on `row.GetData`/`GetValue` before `ToInteger()`. The edge case to watch is a stored value of the wrong type. That case probably deserves a look in the config accessor, but it behaves the same with or without the cast. A test only needs to confirm that it compiles and that the SN list, the cleared exam attributes and the voice prompt flag still follow their config keys.